The bag's garbage can, which sits below the rows beside the sort, does nothing. Trashing goes through a separate trash button on the player page, off to the left with the lantern. A player carrying a stack, especially one on a gamepad, should be able to reach the garbage can beside the bag's rows and throw the stack away with the pointer or with submit.

Today the bag tab builds its rows, a lock per row, the sort dropdown and the garbage can. The garbage can is a plain view that is only placed in the grid under the rows. The actual trash behaviour lives on a separate `TrashButton` view, "Trash", which `BuildPlayerTab` creates on the player page. It gets an `Image` so the pointer can hit it, and it is gridded with the lantern buttons at the far left. A pad selection moving right along a bag row therefore runs into a dead garbage can and never reaches the working trash.

Rather than wiring the pad's navigation over to the player page, I'll put `TrashButton` onto `tab.GarbageCan`'s game object through `SceneObjects.Add`. The existing can then takes the carried stack by pointer or submit, so I can drop the extra view, its image and its place in the player grid. I probably don't need to add an `Image` the way the old trash did, because the garbage can already sits in the grid as a button-like view, but that still needs a check. The test should extend the pad bag test: A takes the wheat, nine moves right reach the can, and A empties `CarriedItems` and leaves no wheat in the game.